Constructing a CommonVisualStatus from managed code does not give a usable object today: it has no registered native class behind it and no native instance. The host can neither see it nor hand it back to us as this type. We need both: it should be creatable from managed code and also wrappable when the host passes one in, so it works like the other status types.

CommonVisualStatus derives from CsStatus, but its only constructor is a parameterless one with an empty body. Nothing registers the type with the native runtime, and nothing allocates a native object for it. A `new CommonVisualStatus()` therefore never gets a proper native instance. There is also no way to take a pointer the host returns and view it as this type. The fix is to register the type in a static constructor through ClassInjector.RegisterTypeInIl2Cpp, so that the class pointer exists before any instance does. The parameterless constructor will then pass a fresh il2cpp_object_new of Il2CppClassPointerStore<CommonVisualStatus>.NativeClassPtr to the base. A constructor that takes an IntPtr is needed too, for wrapping.

I am registering the class rather than looking it up with IL2CPP.GetIl2CppClass, the way BridgeFileGroup does. That lookup suits only a type the host already defines, and this class exists only on our side. CsStatus probably needs constructors that accept a pointer, and that still needs checking. The same goes for anything that calls `new CommonVisualStatus()` and relied on the old behaviour. A test should create the object through the parameterless constructor, check that its native pointer is non-null, and check that wrapping that pointer through the IntPtr constructor gives back the same native object.